Several small things on the form are wrong today, and the tests should hold them fixed. In English, page 10's global identify list shows the 2D "ON" and "OFF" choices with the same text, so users can't tell them apart. After deleting the picture, Copy and Save stay enabled though there is nothing to copy or save. On the hidden-character tab, picking a character from the character list adds nothing to the text or the generated code. Exported records must still lose their whole time stamp when the culture's long time pattern contains a space, as en-US does.

The English strings for the identify list come from two separate locals, cm10f and cm10g. Today both hold the same "Identify all 2D barcode types", so items 4 and 5 of cmb10_1_26_qj look identical. The 1D pair already ends in " - ON" and " - OFF". I'm giving the 2D pair the same endings and dropping the comment that says the two variables hold the same text. The English test should check the exact text of both items. Separately, the btnPicDel branch only clears pbCode.BackgroundImage and returns. I'm also disabling btnPicCopy and btnPicSave there. The delete test then asserts both are off once Picture() is null.

The hidden-character case is a gap in the switch over charType. Its comment says only three cases take picks and any other value leaves everything unchanged, so "隐藏字符" picks from the character list are ignored. Table picks do reach txb11_5_3: the test already gets "BC" from Pick(table, 66, 67). I'm adding a fourth case that records the pick the way its siblings do. It adds a to lst8_5_1, txt_11_Char_show and txb11_5_3, and adds b to ASCII_11_5_1. The test then selects index 33 of lstb_11_2_SelectChar and expects txb11_5_3 to end with that item's text. It also expects the added code to contain "066067066" instead of just "066067". Clearing must still empty both ASCII_11_5_1 and the box.

For the time stamp, strTime joins the "d" date and the "T" time. In both places that build it, I'm putting a space between them, as the general format of the option above does. In en-US the long time pattern ("h:mm:ss tt") has a space of its own, and the record shown in txtSettings ends its stamp with "M] ". Whatever strips the stamp from ExportWord.list values must take all of it, not stop at the first space. That stripping code still needs a look. The test makes both codes under en-US, restoring CurrentCulture in a finally block, because the form's loop runs each call in the caller's culture. It then asserts each exported line appears in txtSettings right after "M] ". A leftover "PM" or partial time in a line would make that fail.

Other fixes travel with these: the cmb10_2_2_c11 item 4 label loses its default star in both languages, and the ITF length check, the mode-2 page check and the serial-open flag also change. I'm leaving their tests to their own files. In this file I'm only adding the CultureInfo import for the culture switch.